The support-type UI adds a percentage share after each score, for example "30 of 120 shows (25%)". When the total audience is zero, as with a new or empty entity, that share comes from dividing by zero, so the label can show a meaningless percentage. In that case the score should show no percentage at all, and this should hold in all three places that build these labels.

In CommonSupportTypeUI there are three loops: one over pVO with totalAudience, one over scbEtyDA with TotalAudience, and one over fsbEtyDA with TotalAudience. Each appends " (N%)" to tItem.txt_score.text, where N is Mathf.RoundToInt of hasValue divided by the total, times 100, computed as a float. When the total is zero, float division gives NaN if hasValue is also zero and Infinity otherwise. Mathf.RoundToInt does not throw on those; it returns some useless integer, and that garbage ends up on screen. Nothing in these loops stops a zero total from reaching the division.

My plan is to append the percentage only when the total is greater than zero and otherwise leave the text that SetAud wrote as it is. I prefer that over printing "(0%)" because a zero share of an empty audience means nothing, and a made-up number could mislead. I want the three paths to behave the same, so each one gets the same check. I'm using greater than zero rather than not equal to zero, which also quietly skips any negative total. A test should check that a zero total gives the bare score with no parentheses, and that a positive total still gives the rounded share, for example 30 of 120 giving 25%.